The message classes in the achievement file still get their IDs from `GameMsgID` in the base constructor call. That includes `GameMsg_C2S_GetAchieveList`, `GameMsg_C2S_GetAchieveReward`, `GameMsg_S2C_GetAchieveRewardResult`, `GameMsg_S2C_AchievementCompleted` and `GameMsg_S2C_GetAchieveList`. Elsewhere the client is moving to `GameMsgType` as the single name for the message-ID enum, used by item award, announcement, online reward and the UI network handlers. The achievement messages need to follow, so the client compiles and has one enum for message IDs. The IDs and the wire behaviour of the achievement messages must stay as they are.

Each achievement message class passes its ID to `GameMsgBase` by casting an enum member to ushort: `GM_GET_ACHIEVE_LIST`, `GM_GET_ACHIEVE_REWARD`, `GM_GET_ACHIEVE_REWARD_RESULT`, `GM_ACHIEVEMENT_COMPLETED` and `GM_GET_ACHIEVE_LIST_RESULT`. Today those members come from `GameMsgID`. The related message files and the UI controllers are all changing to `GameMsgType` in the same step. Examples are `GameMsg_C2S_ItemAward`, `GameMsg_S2C_UpdateAnnouncement`, the online-reward messages, and the `NetObserver.AddNetMsgProcessor` registrations in `TimeEggSetting_Ctrl` and `LiveRoomUI_Ctrl`. If this file keeps `GameMsgID`, the client is left with two enum names for one concept. It probably won't build either, depending on what happens to `GameMsgID`.

The fix is only a qualifier change. In each constructor I keep the member name and the `(ushort)` cast and switch the enum to `GameMsgType`. I'm not adding an alias or leaving a compatibility shim, because every other message file is making the same direct switch. The time-egg controller also moves from `AmusementActionType` to `AmuseActionType`, and some member names change there (`StopUse` becomes `StopUseItem`, `CommitEggInfo` becomes `CommitTimeEggInfo`). So I can't assume names carry over unchanged. I still need to check that every achievement member exists under the same name in `GameMsgType` and has the same numeric value. A renamed member shows up as a compile error, but a changed value would pass compilation and silently break the protocol.

The encode and decode bodies, fields and `CreateMsg` factories stay untouched. Any handler or factory registration elsewhere that refers to these IDs through `GameMsgID` also needs updating. A useful test builds each achievement message and asserts its message ID equals the expected value, so a value drift between the two enums would be caught.